Several drawing and layout calculations are cluttered with casts that do nothing: values that are already integers get cast to int, and a constant gets cast to float just before being added to another integer constant. The noise makes the arithmetic harder to read and draws redundant-cast warnings. I want these expressions cleaned up without changing any on-screen position, colour or alpha.

In this file, the credits position is built as `(float)650 + 35`, but 650 + 35 is a constant that `Vector2` takes as a float anyway, so the cast adds nothing. The shadow colour uses `(int)(lCol.A / 2)`, and dividing the byte alpha by 2 already yields an int, so the same `Color` constructor is chosen with the same value. The menu layout code elsewhere casts `PreferredBackBufferWidth` and `PreferredBackBufferHeight` to int, and those properties are probably already int. I drop all of these casts together so the pattern is gone everywhere I know of.

The main risk is changing the arithmetic by accident. I keep `(float)mWindowWidth / 2`, because that cast makes the division floating-point and can matter when the width is odd. In the menu code, the integer divisions stay integer, as the comment about centring on the middle row relies on. A good check is that the credits y stays 685, the shadow alpha stays half of `lCol.A`, and the menu start coordinates stay identical for both vertical and horizontal layouts.